The German XML doc comments in the Device class are unreadable. Wherever an umlaut should appear (in "Gerät", "verfügbaren", "Enthält", "zugehörige", "Prüft" and similar), the text shows stray Hangul-looking characters. One summary line even has a doubly mangled sequence. A few comments in the same file, such as the parameter notes with "während" and "vom Gerät laden", already read correctly. I want every comment in this file to show proper German umlauts, so IntelliSense tooltips, generated documentation and plain code reading make sense again. No behaviour should change.

The file is a single C# class, Device, in the TALTEDEX.Interface namespace. Its doc comments describe the parameter dictionary ParaList, GroupList, PInterface, the Name and Version properties, the CommInterfaceType enum, ReadFromDevice, WriteToDevice, ReadAllParameterValues_Job, GruppenListeInitialisieren and the progress delegates. In nearly all of these comments every ä, ü and ö has become a Korean syllable: "채" for ä, "체" for ü, "철" for ö. The class summary for Device has an even longer run of foreign characters where "Gerätegruppiert" should be. The compiler ignores comments, so this is purely a readability and documentation problem. It does reach anyone who reads the hover text or the generated XML documentation file, though.

The pattern is consistent. Each umlaut's UTF-8 byte pair has been decoded as a single character in a double-byte East Asian code page. That points to the file once being opened or saved through the wrong encoding. The class summary was probably hit twice. The file is also mixed: a couple of comments near the parameter-initialisation method already contain correct "während" and "Gerät". So the damage does not cover the whole file, and I cannot fix it by re-decoding the file as a whole. Doing that would corrupt the lines that are already correct.

Because of that, I will correct each garbled word by hand to the intended German spelling and leave the correct lines untouched. A byte-level conversion tool would be tempting, but on a file with mixed encoding it would either miss the double-mangled summary or damage the good comments. For the class summary I rebuild the word from context as "Gerätegruppiert", in line with the surrounding wording. I only fix the encoding. Wording and any other oddities in the comments stay as they are, so the change remains a pure character repair.

There are a few edge cases. The file has to be saved as UTF-8 afterwards, with the same BOM convention as before if one was present, or the problem will come back for the next person or tool that opens it. I need to confirm that the editor and any formatting hooks do not re-encode it. The replacements sit only inside /// comment lines, so signatures such as ReadFromDevice(ushort ParaID), the CommInterfaceType enum and the delegate declarations stay byte-identical apart from their comment text. Other files in the project may carry the same damage. That is outside this change and still needs a look.

Nothing else has to change in code. If the project emits an XML documentation file, it will pick up the corrected text on the next build. A full search of the file for the three substitute characters and for the double-mangled sequence should come back empty once I am done.

For verification there is no runtime behaviour to test. I would check that the project still builds with no new warnings. Then I would check that the generated documentation XML for Device contains the correct umlauts. A simple repository check that flags these characters in C# source files would pin the fix down and catch regressions. The check should run over a UTF-8 read of the file and confirm that every previously correct comment is unchanged.